Two log and exception messages in the LIAM Exchange code are built in needlessly roundabout ways. One wraps a constant string in string.Format with no arguments. The other interpolates a literal number into the replication-timeout text. Both should be plain, readable strings producing the same text, so the code is easier to read and static analysis stops flagging them.

After the Exchange runspace opens, the code logs a debug entry through cLogManager.LogEntry. It passes string.Format("Exchange runspace opened successfully") with no format arguments, which is just an indirect constant. The group-creation path calls WaitForGroupReplication with TimeSpan.FromMinutes(2). If that fails, it throws a TimeoutException whose interpolated message contains the hole {2}. That hole only inserts the literal 2, so it reads as if a variable were meant.

I replace both with their literal text. The resulting strings do not change: the log entry reads the same, and the exception still says "2 Minuten". I considered deriving the number from the TimeSpan passed to WaitForGroupReplication so the message cannot drift. That would need a local for the timeout, and here I keep the scope to cleanup. Behaviour is unchanged, so no new test is needed beyond checking that the exception message text still matches any existing assertions.